With the temp folder size limit switched on, closing the progress window partway through a run leaves the next run starting with temp space already counted as used, even though nothing is in use. A new run should start with no temp space reserved, so it can use the full limit and convert every file.

When a run starts, this setup block resets NoMoreJobs and clears SelectedFLACFiles and SelectedLAMEFiles, then sets the selected file list. TempSpaceUsed is never reset. When a run completes normally, each finished WAV probably hands its reservation back. When the progress form is closed mid-run, though, the reservations for WAVs still in flight seem never to be released. The next run then inherits a nonzero TempSpaceUsed and stalls against the temp limit. I could try to release space on every cancel path, but each path would need care. Zeroing the counter at run start, next to the other per-run state, is simpler and covers any way the last run ended. It fits because each run owns its reservations. I'll also update the debug message so it says the reserved temp space is cleared.

The test should turn on checkBxUseTempMaxLimit with a 25 MB cap, which fits about two 60-second WAVs. It waits until TempSpaceUsed goes above 20, then closes the progress form and checks that no dialogs appeared and the main form is enabled again. It then runs Process again and asserts that all four MP3s exist and the status reads "Processed Files: 4".